Series records only carry numeric ids for their app key and installed app. Templates now identify their app provider by the installed app's unique id, so series need to expose the app key's unique id and the app's title and unique id. Without them, series can't be matched to a provider by name or shown with readable app details.

The series info class has no query of its own, so it probably reads only the ellano_series columns. A series therefore knows its appkeyid and installedappid but not the names behind them. The template manager looks series up with GetSeriesByAppProviderAsync using the provider's AppProviderUniqueName, and templates now store the installed app's uniqueid as AppProviderId. So series need the same unique name alongside them. I am overriding GetQuery to select ellano_series.* and join ellano_appkeys and ellano_installedapps. Aliasing the joined unique ids as appkeyuniqueid and appprovideruniqueid keeps them from clashing with series columns, and appprovideruniqueid matches the alias used for installed apps.

Both joins are left outer joins, because a series may have no app key or installed app, or may point at an app that is no longer installed. Those series must still come back, just with null names. I still need to check that the series info class has properties bound to these aliases and that the manager's lookup filters on the right one. A test should show that a series with both ids gets the key's unique id, the app title and the app unique id. It should also show that a series missing either id is still listed, with nulls in those fields.